Calling Dispose, or Detach, more than once on the same WindowsMobileDevice instance decrements the shared count each time. The count therefore drops too early and can tear down shared state while other instances still use it. Repeated disposal of one instance should be harmless.

Right now Dispose takes the lock on Locker, unhooks DeviceConnected from _remoteDeviceManager, and decrements a count that is shared across instances. The existing comment says outright that every call decrements, so a double Dispose, or Dispose plus Detach, lowers the count twice for one instance. The transport, file system and task scheduler are static, so an early drop to zero probably releases them while other instances are still alive. The fix is a per-instance _disposed field. Inside the existing lock, Dispose checks the field first, returns at once if it is set, and otherwise sets it before doing the rest of the work.

The check has to sit inside the lock so that two threads disposing the same instance cannot both get past it. I also need to confirm that Detach goes through Dispose rather than decrementing on its own, because otherwise it needs the same guard. A test should create two instances, dispose one of them twice, and check that the shared count drops by one and that the other instance still works.